The UI test helpers fall short now that the program asks for registration or a trial at start-up. Tests that start the program from a prepared data folder get stopped by the registration dialog. Clearing between tests leaves the program's hidden default-instance forms alive, with their state. An answer that opens a second dialog, or fails an assertion, hangs the run or leaves the dialog open. The prepared demo data folder should come up as a registered install. Every form should be gone between tests. Nested dialogs should be answered, and a failed answer should fail the test cleanly.

The watcher marks a visible modal form as answered and calls the queued answer directly, inside the watcher's own call. That is fine when the answer only sets a DialogResult. The new registration test is different: its answer clicks the register button, which shows a message box. That second modal loop runs nested inside the watcher's call, so the watcher probably never gets a turn to see it, and the test hangs. An exception thrown by an assertion inside the answer also escapes the watcher and leaves the dialog open.

My fix is to take the answer off the queue and post it with BeginInvoke on the dialog itself. It then runs from the dialog's own message loop, and the watcher stays free to catch whatever that answer opens. I wrap the answer in a Try. A failure adds "answer failed: " plus the message to Unexpected and sets DialogResult to Cancel. The dialog closes and the test fails through the list it already checks. I dequeue before posting, so the order of answers is unchanged.

FreshDataFolder disposes only the forms in Application.OpenForms, which holds only forms that are open now. The program reaches its dialogs through the My.Forms default instances, for example prodRegistration and firstUseFrm. After ShowDialog closes, such an instance probably stays alive and hidden, keeping its field values for the next test. I would rather go through every Form-typed property of My.MyProject.Forms and set it to Nothing. The default-instance setter should dispose the form when given Nothing; I still need to confirm that. This reaches shown and hidden forms alike, and the next access builds a fresh one.

WriteDemoDataFile should give a data folder for a registered install. Otherwise every test built on it would first meet the registration dialog as an unexpected form. The registration test removes that element itself to test the unregistered case. The tests to watch are the start test, which answers the registration dialog and then the first-use dialog in turn, and the registration test, whose failure message box only gets answered because of the posted answer.